Several methods assign a value to a local variable only to return it on the next line, for example the SQL query builder in DatabasePollSource. This adds noise and trips the analyzer's "return directly" suggestion. Clean these up so each method returns its expression directly, with behavior unchanged.

In DatabasePollSource the query-building method computes an ORDER BY on the primary key column and then switches on _options.Provider. SqlServer gets TOP (@batch), another provider gets a trailing LIMIT @batch, and anything else throws NotSupportedException. The result is stored in a local sql that is returned right away. That local carries no meaning the method name does not already give, so I return the switch expression directly. The same pattern appears in the inference settings service, the interface definition loader, the SQLite catch mapper and the correlation key extractor. I am doing the same thing in each of them as one consistent sweep rather than suppressing the analyzer rule.

This is a pure refactor. Evaluation order and exception behavior do not change: the unsupported-provider throw still happens while the expression is evaluated, and the awaited call still returns the same value. The comments above the switch stay where they are. The existing tests should already cover this. A useful check is that the SQL generated for SqlServer and the LIMIT provider matches byte for byte, and that an unknown provider still throws NotSupportedException.